In the MethodInterpreter stack value classes, the one-line override members are meant to line up so their bodies form a readable column. Three of them are off by one space: the two ToInt64 overrides and the ToPointer override. This makes the blocks look ragged and draws attention in reviews. Fix the alignment without changing any behaviour.

The compact overrides in these value classes are written as single lines, with padding after the signature so each opening brace sits in the same column. ToUInt32, ToInt32, ToInt16, ToObject and the rest follow that pattern. In the first value class and in the pointer-backed class, `public override long ToInt64()` has one space too few. So does `public override unsafe void* ToPointer()`, which means their bodies start one column left of their neighbours. The cause is probably that these signatures were edited or added after the padding was set, and nobody re-counted the spaces.

The fix is one extra space before each of those three bodies, matching the column already used around them. I won't reformat the blocks or switch to a different layout. That would touch many more lines for no benefit. Nothing semantic changes: the bodies stay `(long)value`, `inner.ToInt64()` and `Pointer.Unbox(pointerValue)`. No test is needed beyond the existing suite still building and passing.